When a capture preset's destination is e-mail or print, quick capture sends its own destination toggles instead, so the e-mail or print request is lost. A preset that e-mails or prints should keep that destination, just like presets that upload, open with an application, quick-annotate or get text.

In QuickCaptureSettings, the preset is merged with the quick-capture toggles. There is an early return for presets that chose their own destination. It checks the Upload, OpenWithApplication, QuickAnnotate and GetText flags, and in that case it only copies DelaySeconds and IncludeCursor onto the preset. Email and Print are not in that check. So a preset carrying those flags falls through to the toggle logic below, which probably rewrites Destination. That would drop the flag that the application's routing now looks for when it hands the stored capture to the "email" or "printer" destination.

The smallest fix is to add Email and Print to the same condition. I prefer that over a separate branch, because the comment already states the rule: any of these flags means the toggles are ignored and the destination goes through unchanged. A preset that combines Email with other flags also keeps its whole destination, since the branch returns the preset as it is apart from delay and cursor. Tests should check that a preset with only Email, and one with only Print, keeps its Destination even when the toggles are set differently. They should also check that delay and cursor are still applied.